The allocation-mode IDs are written as bare numbers across the financial-product view models and the entity's icon switch. The transfer flows set 1, the airtime flows set 3, and the icon logic checks 1, 2 and 3. Nothing says what each number means, and a mismatch between a sender and the icon logic would be easy to miss. Every use should name the mode it means, and the values sent should not change.

In this view model, the request objects built for the transfer flow set IdModalidadAsignacion to the literal 1. That happens in two object initializers and once where the bound SolicitudTransferencia is stamped with identity fields before posting. The same literal shows up in a sibling transfer view model and in the commission requests. The airtime view model uses 3, and the entity's icon getter switches on 1, 2 and 3 to pick the transfer, bill-payment and airtime icons. The meaning of each number is held only in that switch.

I'll use one set of named values, ModalidadAsignacion.Transferencia, PagoServicios and TiempoAire, and apply them everywhere at once. That includes the entity switch, so senders and the icon mapping can't drift apart. Transferencia must still serialize as 1 and TiempoAire as 3, since the backend probably expects those integers. The type of IdModalidadAsignacion on the request models still needs checking. If it's an integer, these need to be const ints; an enum would need a cast or a property type change. A test should confirm that each transfer request still posts 1, the airtime requests post 3, and the icon getter returns the same file name for each mode.